The fixed-size array structs in the log and manufacturing headers report their element count through Length() as bare numbers: 512, 20, 64, 16, 128. The shared Constants class already describes these sizes, so each one is written down in two places. If one copy changes and the other does not, the array helpers quietly work with the wrong count. Each Length() should report its size from the shared definition, and the values reported must stay exactly the same.

Each of these structs declares a run of Val fields and has a Length() method that returns a literal count. The array helpers rely on that count, and nothing checks it against the declared fields. The log payload and manufacturing data structs return 512 and the reportable log classes return 20. The serial number and both device name structs return 64, the manufacture GUID returns 16 and the telemetry optional data returns 128. The same size is probably also written in Constants, so the problem is duplication and the chance of the copies drifting apart, not a wrong value today.

I'll have each Length() return the matching Constants member: LogInfoMaxPayloadSizeByte, LogInfoMaxReportableLogClasses, LogInfoMaxMfgDataSize, LogMaxMfgSerialNumSize, LogManufactureGuidSize, LogMaxMfgDeviceNameSizeByte for both device-name structs, and LogMaxTelemetryEventOptionalData. Before switching I still need to confirm that each constant exists, has an unsigned type that fits UInt32, and equals the literal it replaces. A mismatch would silently change the element count. Working the count out from the struct layout with reflection or a marshalled size is tempting, but it adds work on every call and gives a byte size rather than an element count for non-byte fields. A plain constant keeps Length() cheap. The same sweep is being done in the pen, touchpad, CFU, radio and TC/SAM headers, so I'll keep the style consistent.

A test should check, for every touched struct, that Length() equals the number of declared Val fields and the constant it now returns. It should also check that the array getter returns exactly that many elements.